In the garage screen, the "Get Helmets" button sits at the upper right of the content area, where it looks misplaced or collides with other elements. It should move to the left side, slightly lower, so the layout reads cleanly and the button stays easy to find and tap.

GarageLevel builds its UI in code. It creates the helmets button with global::Build.Touchable under content.transform at position (6.5, 5, -0.5) with size (2.6, 0.8, 1). It then gives the button a TextMesh and a GetHelmets component that uses that text as its label. The cash readout is built just before it, using PlayerPrefTextMesh with the "PlayerCash" key. The button's current spot, to the right and high up, is probably what makes it crowd the layout. Because placement is just the position vector passed to Touchable, the simplest fix is to change that vector rather than restructure the scene or reparent anything.

I'll mirror x to -6.5 and drop y to 3.8. I'll keep z at -0.5 so the button stays in front of the content, and I'll leave the size as is. Nothing else needs to change, since the text and the GetHelmets wiring follow the GameObject. I still need to check visually that the new spot doesn't overlap the cash display or other left-side elements, and that it stays on-screen at narrow aspect ratios.